When two exported sheets have names that differ only in letter case, such as "Data" and "data", both are kept as-is. Excel treats sheet names case-insensitively, so the workbook is invalid or fails to open. Such clashes should get a unique name just as exact duplicates already do.

The uniqueness loop keeps appending an "_N" suffix while any entry in m_sheets has a Name equal to pagename. The comparison is a plain `==` between the sheet's Name and a string, so it is case-sensitive. Excel does not treat "Report" and "REPORT" as different names. Name is probably an OpenXML StringValue, so `==` against a string may not even compare the text the way I expect. I want the check to read x.Name?.Value and compare it with string.Equals using StringComparison.OrdinalIgnoreCase. The null-conditional covers a sheet whose Name is unset. Ordinal-ignore-case avoids culture quirks, which I judge closer to how Excel matches names than a culture-aware comparison.

The renaming scheme does not change. CheckLength still trims the base to 31 minus the suffix length, and suffixes still stack on the previous attempt, so the comment only needs "case-insensitively". A test should add "Data" and then "data" and check that the second becomes "data_2". It should also check that a long name differing only in case is renamed without going over 31 characters.